On this entry form, every detail line has to be typed by hand: the article code, then the quantity and the cost. Users who already have the list of products in a spreadsheet want to bring it in directly. They should be able to paste rows copied from the spreadsheet, or pick an .xlsx file, in the same column layout: code, quantity, cost. Codes that are not found, and a header row, should just be skipped. Serialized articles must keep their quantity at zero, because that quantity comes from the serials. This saves a lot of retyping on long purchase lists and avoids typing errors.

Today a detail line is filled by the user typing an article code into grid_detalle. The form then looks the code up, with Detalle_EncontrarArticulo, and totals the line with Detalle_SumatoriaLinea. New lines come from Detalle_AgregarLinea, and the warehouse and inflow-type combos get locked once lines exist. Nothing takes bulk input. So I want two entry points, one reading the clipboard and one reading an Excel file. Both should feed a single routine that reuses exactly those per-line helpers. That way pasted lines behave like typed ones, with the same lookup, cost defaults and totals.

The common format will be tab-separated text with one row per line. That is what a spreadsheet copy puts on the clipboard. For the file path I read the first worksheet with OfficeOpenXml, take the displayed text of columns 1 to 3, and build the same string. That is simpler than a second parser, and both paths then treat odd cells the same way. I loop up to Dimension.End.Row, and guard against a null Dimension on an empty sheet.

For each line I trim a trailing '\r' and split on tabs, skipping rows with an empty code. I reuse the last grid row if its articulo is blank. Otherwise, or if there is no data row yet (row < 1), I add a new one. I disable combo_bodega and combo_tipoingreso as manual entry does. I upper-case the code and await the lookup without its interactive behaviour (the false argument). If the lookup succeeds, cantidad is set only when a second column exists and the article's series flag is 0; serialized articles keep 0. Cost is overwritten only when a non-empty third column is present, so the article's default cost survives otherwise. If the lookup fails, I clear articulo and reset the line, so a header row or an unknown code leaves no partial line behind. The routine is async void, with loadcircle running around it.

The form probably needs two new buttons and an OpenFileDialog1 wired in the designer, and the EPPlus reference has to be there. Tests should check these cases: pasting with CRLF endings; a header row is dropped; an unknown code in the middle is skipped without breaking later lines; a serialized article keeps quantity 0; an empty cost column keeps the looked-up cost; and an empty workbook imports nothing.